The receipt page's code-behind is cluttered with casts that do nothing. In several places it converts `this.Page`, `Page` or `Pg` to `System.Web.UI.Page` just before calling `ClientScript.RegisterStartupScript`, even though those expressions are already typed as a Page. The noise makes the alert and report-preview code harder to read, and it draws redundant-cast warnings. I want these call sites written plainly, with no change in behaviour. Every alert and startup script must still be registered with the same type, key and text as today.

Every place in this page that shows an alert or opens a preview window calls `ClientScript.RegisterStartupScript`. The permission alerts for editing receipts, preparing bills and displaying reports do this, and so do the "No Record Found" messages in the record-navigation handlers. Before the call, each one either applies `as System.Web.UI.Page` or does a direct cast to `System.Web.UI.Page`. That applies to `this.Page`, to the bare `Page` property, and to the `Pg` variable in the RTF preview code. The class itself derives from `System.Web.UI.Page`, so its `Page` property is already of type `Page`, and the conversion does nothing.

The `Pg` case needs a moment's thought, because I can't assume its type without checking. The same block passes `Pg` straight to `ScriptManager.GetCurrent(Pg)`, and that method takes a `Page`. So `Pg` must already be statically a `Page` or a subclass of it, and the cast there is redundant too. The compiler will confirm this: if `Pg` were some other type, dropping the cast would not compile, so any mistake would show up at build time.

I'm simply removing the casts and calling `ClientScript` on the expression directly. The code does hint at a shorter form: since the class is itself a Page, `this.Page` could become `this.ClientScript` or just `ClientScript`. I'm not taking it. Keeping `this.Page` and `Page` changes only what is needed, keeps the call sites looking like the ones that already use `Page` elsewhere, and leaves no doubt about which object the script goes to. The report-permission branch uses `Page.GetType()` as the type argument while the others use `this.GetType()`. I'm leaving that difference as it is, because it sets the script's registration identity and this is not a behavioural change.

On edge cases, an `as` cast on a value that is already a `Page` returns the same reference. A null would have given a null from `as` and then failed on the member access anyway. So removing it changes neither the result nor the failure mode. The direct casts on `Pg` behave the same way. The script keys, "ex1", "script1" and "Script1", stay the same. So do the message strings, the choice between the four-argument overload with `addScriptTags` true and the three-argument overload that embeds its own `<script>` tags, and the `ScriptManager.GetCurrent` checks that pick the path.

The same kind of cleanup belongs in other code-behind files. In `Bill_frmDateRange`, the `ApplicationInstance` property wraps `Context.ApplicationInstance` in a cast to `global::System.Web.HttpApplication`, which is already its type, so that should just return the value. Other pages probably have similar redundant casts that I'll work through in the same way. Each one still needs a look to confirm the static type before I drop the cast.

Since the goal is identical runtime behaviour, a test should check the rendered output rather than the code shape. When a user without edit permission uses the edit path, the page should emit a startup script registered under "ex1" with the "You Do Not Have Permission For Edit Receipt" alert. A navigation action with no matching record should emit the "No Record Found" alert under "script1". The RTF preview with no ScriptManager on the page should register the `Preview_RTF` function under "Script1". Beyond that, a clean build with the redundant-cast warnings gone is the main check.